The product-video mode on the composer page cannot show two things it needs: the storyboard's planned frames, listed by their captions, and the selected script's shots as readable lines. The view model exposes nothing the page can bind to for these. When the user opens a different project, the page should show that project's captions and the chosen script's shots, each shot with its number, length in seconds and visual description.

When the shown project changes, `ProductVideoViewModel`'s OnProjectChanged rebuilds `StoryboardSlots` from the new value and then raises `OnPropertyChanged(string.Empty)` so every bound value refreshes. Nothing builds a list of the storyboard's captions or of the selected script's shots, so the composer page has nothing to bind its two lists to. I am adding two `ObservableCollection<string>` properties in the partial that holds the page-only members. I also need a private fill method that OnProjectChanged calls just before it raises its notice. I use collections rather than computed properties because the page shows them as item lists. Clearing and re-adding in place keeps the page's binding pointing at the same collection object.

There are edge cases. When the project is null, or has no storyboard, the captions list should end up empty. When no script is selected, the shots list should also be empty. The shots list is read from `SelectedScript`, not from the project, so it only refreshes when the project changes. Probably it also has to be refilled when the selection changes, and that still needs a look. The page's XAML and its generated bindings change alongside this. A test should pin down that switching projects replaces both lists instead of adding to them, and the text of each shot line.